The image helpers misbehave in three ways. Images returned by the synchronous download, and by reading a finished asynchronous download from the cache, can fail later when drawn or saved, because the stream they were decoded from has already been closed. The pending and finished download caches are touched from completion callbacks and from readers without consistent locking. The bar-separated content readers also return the last piece after the final bar even when it fails the criteria. Images should stay usable, cache access should be serialized, and every piece should be filtered the same way.

An Image built with Image.FromStream keeps reading that stream for as long as it lives, so the stream must not be closed underneath it. Today DownloadImage opens a network stream with webClient.OpenRead, decodes it, and then calls strm.Close(). GetDownloadedImage wraps the cached bytes in a MemoryStream and calls ms.Close() after decoding. Either image can later throw or draw as garbage. For the synchronous path I fetch the whole body with DownloadData and decode from a MemoryStream that I leave open. Keeping the network stream open instead would tie the image's life to a live connection. A memory stream holds no outside resource, so leaving it open costs nothing beyond the bytes. In GetDownloadedImage I simply drop the Close call and note in the summary that the stream is left open.

On locking, the catch handler removes the tag from dataCachePending and dataCachePendingClientId with no lock. GetDownloadedImage checks dataCache, reads it and removes the entry without a lock, so a completion callback can change the tables between those steps. I wrap both in lock(webClient). Other places that change these tables probably already lock on webClient, but that still needs a look so that every path uses the same object. In DownloadImage the name webClient is a local, so the lock elsewhere has to be on the shared field.

In GetContentsAsArrayBarSeparated and GetContentsAsArrayBarSeparated2, the loop filters only pieces that end at a '|'. The leftover after the last bar goes through the trailing "startC < strc.Length" branch without the criteria check, and the doc comment on the second method admits this. Copying the filter into that branch would duplicate it. Appending a closing '|' to the text before scanning sends the last piece through the loop's own filter. The trailing branch then no longer fires on that input. I remove the "still added unfiltered" sentence from the summary. If the text already ends with '|', or is empty, the extra bar yields an empty piece, and I need to confirm the filter rejects it rather than returning an empty string.

Tests should pin down the new behaviour. For "{id=1;win|id=2;lose|xid=3;win|tail}", the reader returns only the matching pieces, without "tail". The second method, with criteriaMatch "GB" at index 2, keeps only "7,win,GB" and drops "end". A downloaded PNG should still read the right pixel after being returned. Getting the same tag a second time should give null.